The WAV reading and writing code carries casts that do nothing, because the values already have the target type. They clutter the code and hide which conversions really matter. Tidy them away as part of the wider cleanup, with no change in behaviour.

In the header parser, the supported-bits branch builds a WavHdrInfo and casts bitsPerSample to short first. That variable is probably already a short, or of a type the constructor takes directly, so the cast only adds noise. In the writer, waveDataSize is a uint, so waveDataSize % 2 is already a uint and casting it to uint again has no effect. I plan to drop both casts and keep the surrounding logic as it is. That logic includes the minimumLengthInSamples check, the RIFF odd-length pad, and the dataChunkSize and chunkSize arithmetic. Other casts nearby really convert, such as the one on the product that becomes waveDataSize, and those stay.

The same cleanup is happening in the interface code, where byte-to-UInt32, byte-to-int and literal casts go the same way. The point is readability, so nothing observable may move. A test should write WAV files with both an even and an odd waveDataSize and check that the pad byte and the chunk sizes are identical. It should also read one back and confirm that bitsPerSample comes through unchanged.